The character wizard view model no longer compiles against the APIs it calls. Several call sites still use old named arguments. This affects the character asset DTO built for installed Marketplace VRM assets, the download-state update on the VRM model picker, motion-playback cancellation on the renderer, and closing the wizard owner when the page is left. Until the wizard builds again, the rest of the desktop app is blocked. The behaviour should stay exactly as it is now. Only the argument names need to match the current signatures.

Right now the wizard builds each installed Marketplace VRM asset as a character asset DTO. It passes it `Thumbnail`, `PublishedAt` and `AuthorName` as null, `OrderIndex` as int.MaxValue, and `Marketplace` for the reference. The record is now laid out with `LicenseName`, `LicenseUrl`, `ThumbnailUrl`, `SortOrder` and `MarketplaceReference`. The three optional fields have changed from nullable values to strings, so they get `string.Empty` instead of null. I keep int.MaxValue as `SortOrder` so Marketplace assets still sort last. The "available" status, the `InstalledAt` timestamps and the product, release and item reference all stay the same. This matches how the installed release now builds its voicepacket entries: empty strings, `InstalledAt` for both timestamps, and a `MarketplaceReference` named argument.

The other three call sites are renames only. `SetDownloadState` takes `statusText` where it used to take `message`. `QueueCancelMotionPlayback` takes `playbackId` where it used to take `queueId`. I still pass null there, meaning cancel whatever is playing for the owner, and it stays before the display settings and `CompleteOwnerActivation`, as the comment requires. `CloseWizardOwnerForPageLeave` now calls its callback `releaseCurrentOwner`. The lambda still just clears `Session.IsCharacterWizardPreviewMode`. I should check that the renderer still runs that callback at the same point in its restoration order, since the comment depends on that. I could switch to positional arguments instead, but named ones keep the null and lambda arguments readable, so I rename them.

The voicepacket picker call earlier in the file already has the same kind of fix, from `requireVoicepacket: false` to `includeUnsetOption: true`, and it likely also needs the CharacterRenderer services import. For tests, I want to pin down that a Marketplace VRM asset still comes out with the versioned display name, int.MaxValue sort order, "available" status and the correct reference IDs. I also want the cache-hit versus percentage status text on the picker, and the preview-mode flag being cleared on page leave.